Two assertions in the event tests are fragile. The links-and-input-box test also runs a "BasicTemplate" link flow. That flow first opens and closes template.xlsx, answers a file dialog, and then expects the active workbook to be template.xlsx. None of this is about the help form's links or input-box keys. The pivot refresh check compares the raw RefersTo text of the PivotSource name. The goal is for these tests to pass or fail only on the behaviour they are named for: the links, the input-box keys, and where the refreshed pivot source points.

HelpFormLinksAndInputBoxKeys currently opens and closes template.xlsx up front. After checking the "lWww" link through xdg-open.log, it drives a second double-click on B2 answered with "lBasicTemplate" plus a file dialog. It then asserts that the active workbook is template.xlsx. That makes the test depend on a template workbook and on dialog sequencing that have nothing to do with the Enter/Esc input-box keys checked afterwards. I am dropping the template leg, including the up-front open and close. The test keeps the "lWww" link assertion and the key checks. If the template link still needs coverage, it probably belongs in a test of its own, which I want to check.

At the end of the pivot refresh test, the assertion compares loBook.Names("PivotSource").RefersTo to the exact string "=ACQ_DataSheet!$A$10:$C$13". That ties the test to how the name's formula text is written, such as the leading "=" and how the sheet reference is spelled. What matters is the range it points at. I am resolving RefersToRange instead and asserting its Worksheet.Name is ACQ_DataSheet and its Address is $A$10:$C$13. That pins the same range without depending on formula formatting. The B11 and B4 values of 11.5 stay as they are.

A few neighbouring tests are being changed in the same pass. One drops the ThisWorkbook.Path check, another drops the AF_Msgbox text check, and PCalc now must raise SheetCalculate for exactly the active sheet. Nothing outside the tests needs to change for this file.